If a WorkThrd is stopped and then started again quickly, the loop from the earlier start may still be running, because it only checks the shared run flag. Two loops then process the same task side by side. After a restart, exactly one loop should run for that task: the one from the latest start.

Right now Start refuses to start again only while m_ThrdFlag is true. Otherwise it sets the flag and launches ThrdMethod on a new task. ThrdMethod loops while m_ThrdFlag is true and breaks out when it sees the flag go false. Stop probably clears the flag, and that needs a check. The trouble is a Stop followed quickly by a Start. If the old loop is blocked, for example on waitEvent or in the task entry, it never sees the flag drop to false. When it wakes up the flag is true again, so it keeps running next to the new loop.

I'll add a generation counter that each Start bumps with Interlocked.Increment. The value goes to ThrdMethod through a lambda. Each loop then checks both the flag and whether its generation is still current, reading the counter with Volatile.Read. I'll put the check in the while condition and also in the early-break check. I won't turn the flag into a counter, because Start and any other code still use m_ThrdFlag as a simple on/off state. A test should do Stop and then Start while the first loop is waiting, and confirm that only one loop goes on running the task.